The ribbon and context-menu enabling logic and several location and sample handlers in this UI form are hard to read because of misleading names. Two booleans hold the same "exactly one sample selected" value. A flag called "location selected" actually means a base location is selected. The edit and split handlers reuse "new" form names, and a save result is named like an ID. I want the names to say what they mean and the redundant locals gone, so the next person can safely reason about which buttons are enabled. Behaviour must not change.

The enabling routine works out a set of booleans from the selected location and grid selection, then sets the Enabled state of ribbon buttons and context-menu items. It computes `oneSampleSelected` and then copies it into `singleSampleSelected`, and a comment admits the only reason is that Split and the admin batch items use one name while History uses the other. It also sets `locationSelected = selectedLocation.IsBase`. That name suggests "any location is selected", but the comment above it and every use say otherwise: Duplicate, Move, Edit and Delete are disabled when the flag is true, because a base location cannot be duplicated, moved, renamed or deleted. A reader who takes the name at face value would think those actions are disabled whenever a location is selected, which is backwards.

I'll drop `singleSampleSelected` and point Split (ribbon and context menu) and the three admin batch items at `oneSampleSelected`. I'll rename `locationSelected` to `baseLocationSelected`. The conditions stay exactly as they are. Edit and Print Label still ignore `myDisposalLocation`, and Split still needs exactly one sample and not My Disposal. I'm not changing any of the documented quirks, only the names.

The handlers have the same problem. The edit-location handler builds a `frmLocation` called `newLocFrm`, and it stores the return of `LocationManager.Save` in `newLocationID`, even though the code treats any nonzero value as success and never uses it as an ID. Those become `editLocFrm` and `saveResult`, and the `!= 0` test stays. The edit-sample handler names its `frmSample` `newSampleForm`, and so does the split handler with its `frmSplitSample`. I'll call them `editSampleForm` and `splitForm`. In the move-location and move-sample handlers, a temporary string exists only to pass `FullPath` into `Common.GetLocation`. I'll pass `currentParentLoc.FullPath` and `selectedLocation.FullPath` directly instead. Each is read once right before the call, so nothing changes.

One change needs a moment's thought. The new-location handler stores `GetSelectedLocation()` in `parentLocation` and then calls `GetSelectedLocation()` a second time to set `newLocFrm.ParentLocation`. I want to assign `parentLocation` instead. That gives the same object as long as the selection cannot change between two lines that run one after the other. That is probably true, since nothing runs in between. I should still check that `GetSelectedLocation` has no side effects and returns the same instance each time, for example with its fallback to `Nodes[0]` when nothing is selected. If it built a fresh object on each call, later code that compares `parentLocation` with the form's parent could behave differently. I expect that to be harmless here.

Nothing outside this file refers to these locals, because they are all method-scoped. The rename therefore stays inside the file and needs no changes elsewhere. I'll leave the existing comments in place and only remove the one that explained the duplicate boolean, since it no longer applies.

Because this is meant to be a pure rename, the test should pin down the enabled states. For each location type (My Samples, My Disposal, general Disposed, not-selected, a base location, and an ordinary child), with zero, one and several samples selected, the Enabled values of the location buttons, the sample ribbon and context-menu items and the admin batch items must match today's values exactly. It's also worth checking that a new location dialog still receives the selected location as its parent. Edit-location should still update the tree node text on a nonzero save result and leave it alone on zero.